The tests hard-code how many frames a game week lasts, with loop limits such as 100, 110 and 300 frames and time positions given as raw TimeHour values. The week length is now meant to be adjustable, and these tests should keep their meaning under any week length instead of silently moving to the wrong point or stopping too early.

In the calendar tests, Play runs up to `max` frames, pressing Return whenever a form, menu or MainMode 3 is open. At sets TimeHour straight to `hour`. Both assume a week is exactly 100 frames. Once the week width comes from GameForm.TimeDayWidth, a max of N no longer covers the same share of the game calendar, and At lands on a different point in the week. My fix is to treat the existing arguments as positions on a 100-unit week and scale them by TimeDayWidth. That keeps every call site unchanged. The other option is to rewrite each caller's numbers, which touches far more code and is easier to get wrong.

At should keep its meaning of "the end of unit `hour`", so it maps to (hour+1)*TimeDayWidth/100 - 1. That still gives `hour` when the width is 100. The scaled Play limit uses integer division, so very small widths shrink the limit, which is acceptable for now. The same problem exists elsewhere. The save/continue test now waits TimeDayWidth+10 frames, and the staff-hiring loops now wait 3*TimeDayWidth frames. A new office test should pin down that early hires actually start work and deliver the first contract before its deadline.